The server's RPC handlers for login, registration, news, notifications and combat name their parameters with the `l` prefix. The project reserves that prefix for locals, `a` for arguments and `m` for members. Inside these methods you can't tell at a glance whether `lUsername` is an incoming argument or a local, and `lAdditionalInformation`, which really is a local, sits right next to it. The client-side RPC stubs and the server information class have the same mix-ups. The handlers should follow the naming convention and read cleanly, with no change in what login, registration or combat actually do.

Today `Login`, `Register`, `RegisterError`, `GetNews`, `GetNotifications` and `MakeCombat` all take parameters named `lUsername`, `lPassword`, `lPlayer`, `lPlayer1` and so on. In the bodies they sit beside real locals such as `lSerializedUsernameData`, `lClient`, `lUsernameForClientsRPC`, `lAdditionalInformation`, `lDeck1` and `lBuffer`. Because of this, the prefix tells me nothing about where a value came from. The class fields already use `m` (`mDatabase`, `mServerInformation`, `mClientData`, `mServerGameLogic`), and `C_ServerInformation` already uses `a` for its method arguments. So the fix is to rename every parameter in these handlers to the `a` form and leave the true locals alone.

`Login` also calls `.ToString()` twice on `lSerializedUsernameData`, which is already a string. The call adds nothing when the value is a real string, so I'm dropping it in both places: the comparison against `string.Empty` and the argument to `GetClientAccountStorage`. There is one behavioural edge to note. If `GetPlayerStringStoredData` ever returned null, the old `.ToString()` would throw. Without it, null would pass the `!= string.Empty` check and reach `GetClientAccountStorage`. I need to look at how the database method reports a missing user before I'm confident the two behave the same in practice. I'm not changing the empty-string check itself here.

I considered a narrower edit that only touched `Login` and `Register`, where the confusion is worst. But `GetNews`, `GetNotifications` and `MakeCombat` have exactly the same pattern, and leaving them would keep the convention half-applied in one file. The same logic applies across files. The client's matching RPC stubs in `C_ClientLogic` should be renamed too. Its `Login` currently uses unprefixed `Username`, `Password` and `player`. In `C_ServerInformation`, the public fields `lLoggedPlayers` and `lIPToPlayerString` are members, so they become `mLoggedPlayers` and `mIPToPlayerString`. Its `GetPlayerFromNetworkPlayer` can return the dictionary lookup directly instead of going through a temporary.

Renaming RPC parameters should be safe. As far as I know, the legacy networking layer matches RPCs by method name and argument types, not parameter names. The method names and the order and types of the arguments stay exactly as they are. The outgoing `RPC` calls still pass the same values in the same positions. For example, `Login` answers with username, an empty string and the player. `RegisterError` is still sent with "Username Already Taken". `MakeCombat` still sends "DoCombat" with the combat buffer to the first player. Because those fields are public, I still need to search the project for any other code that reads `lLoggedPlayers` or `lIPToPlayerString` directly, since that code would stop compiling after the rename.

The `RegisterError` parameter named `aPassword` actually carries the additional-information slot that `Register` fills with an empty string. That naming mismatch is old. I'm keeping the signature as it is so the RPC shape does not move, and I'll leave it for a separate cleanup.

A test should confirm that behaviour is unchanged:
- A registered member with the right password gets added to server information and receives the `Login` RPC.
- A wrong password or non-member gets nothing.
- Registering an existing name triggers `RegisterError` with the same message, while a new name writes the hashed account data.
- `GetPlayerFromNetworkPlayer` still returns the stored name for a logged-in player's IP, so that `MakeCombat` can fetch both decks.